Going from the main screen into the arena's battle scene and then back to the main scene does not bring the main screen back properly. Leaving a battle and returning to the main scene should rebuild the main screen cleanly, the way it was on first start.

In the Initializer, mTickController reuses Locator.TickController when one is registered and otherwise builds a fresh TickController from the shared controller, map proxy, game objects proxy and player model. Nothing in this code writes the new instance back to Locator. So the first pass builds a controller that the rest of the app can't reach through Locator, and later reloads of the main scene build yet another one instead of reusing it. My guess is that this split is part of why the round trip through the battle scene fails to restore the main screen. Registering mTickController on Locator right after it is picked keeps the reuse check meaningful. That means every later Initializer run finds the same instance, and other code sees a consistent one.

Some engine-made components, from scenes or prefabs, never get a container injected. ServiceBaseMonoBehaviour therefore needs to fall back to Locator.Container when its own container is null. Other global registrations touched on the reload path probably need a similar look. The test should switch to GameScene.Battle with OPEN_LEAGUE and wait for the DLFBattleSceneManager's LeagueViewManager. It should then call ReturnToMainScene and assert that the main scene is current. Finally it should check that a new Core exists and that the current screen is ScreenMainMediator.